Keyboard shortcuts ignore Ctrl and Shift. A key presses any visible button bound to it, whatever modifiers are held. So in hex Programmer mode Shift+A can enter a digit twice, Ctrl+Shift+D does not clear history, and with 2nd on, S does not run the inverse function. Each key should press only the button bound to its exact modifier combination.

Today `Initialize` sends every `KeyDown` other than `VirtualKey.None` to `Press(VirtualKeyProperty, key)`. That matches any registered button whose plain virtual key equals the key, and it never looks at the modifier state. As a result, a Shift- or Ctrl-chord also fires the unmodified button. Any chord a button registers, and any inverse key shown while 2nd is on, is probably never consulted. My plan is to read Ctrl and Shift from the window's key state and pick exactly one set of properties. Ctrl+Shift uses its own chord, Ctrl alone uses the control chord or its inverse, Shift alone uses the shift chord, and no modifier uses the plain key or its inverse. To allow this, `Press` takes the value first and a list of properties to match against. Character input keeps going through `CharacterProperty` unchanged.

The first test needs to show that Shift+A in hex leaves "A" on the display, not a doubled digit. It also needs to show that Ctrl+Shift+D empties history, and that in Scientific mode 0.5, 2nd, then S gives 30. A matching Standard-mode test should check that Enter and Escape still work and that an unbound Alt+Q reports "no key".